Rank handling is untested for two cases. The first is a config (CROWD) that defines some ranks by hand and relies on generation to fill in the rest up to 100. The second is a player whose experience goes past the last rank's cost. In both cases players should end up on the right rank, so each needs coverage.

The existing ranks test only loads a config where all 100 ranks are generated. It checks the count, one generated id, level and cost, and the id of the twelfth rank paired with the cost of the fourth. Nothing confirms that hand-defined ranks survive and that generation picks up from the right index. The "crowd" config defines three ranks. I expect its third rank to keep its own icon, "UI/Icons/Ranks/rank_3". The first generated entry should then be "ranks.004" at level 4, and the total should still be 100. I check these as one tuple so the intent reads at a glance.

The rank-up test stops at level 4. If lookup ran off the end of the list it could return nothing or crash. I add an experience increment of 3e9, which I assume is well past the cost of rank 100. Then I assert that ranks.Current.Level is 100, so the player stays on the last rank.